The simulation-recording class, its companion struct and every type they depend on still carry the old "zenlelix" name prefix. The rest of the codebase is being moved to the "csi" prefix: csiObject, csiComponent, csiCheck, csiDateTimeEditor, and sibling classes such as the work-package and site classes. Until this file follows, it refers to names that no longer exist and the project will not build. It should use the csi names throughout, with no change in behaviour, type id, stored keys or load logic.

This file defines the record struct and the recording class. The struct holds a date, a time string, a link, a variable name and a value. The class keeps a static list, bdata, that is shared by every instance and cleared on each load, so it only holds the last file loaded. It has three constructors, a type id of 178 and a getCheck that always returns true. Two loaders fill bdata, one from a text stream and one from a record reader. Two static add overloads create the data row, apply defaults, then set the values and register the object with the component. Every base type, component parameter type and editor type here uses the zenlelix prefix.

The need comes from outside the file. The base object, the component, the check type and the date-time editor are being renamed to the csi prefix across the namespace, and sibling classes for work packages and sites are moving the same way. Once those renames land, this file's references to zenlelixObject, zenlelixComponent, zenlelixCheck and zenlelixDateTimeEditor no longer resolve. The file's own public names, the struct and the class, must follow so the convention stays consistent and callers can find them under the new prefix.

I'm doing a plain rename and not adding aliases or forwarding subclasses under the old names. The code already shows the rename being done in full in the other files, with no compatibility layer, and a half-renamed type hierarchy would be confusing. The overridden type-id method has to take the new name as well. If it kept the old name it would stop overriding the base's csiType, and the override keyword would fail to compile. The same goes for getCheck's return type and the constructors' component parameter.

Some things must not change. The type id stays 178, the list name stays "Registrazioni", and the object name stays "SimulRec". The variable keys "data", "ora", "Link", "var" and "value" stay as they are, because stored rows are keyed by those strings and not by the C# type name. The text loader's filtering of rows with empty fields, and the order in add of createDataRow, then setDefault, then the assignments, stay untouched, so the defaults still cannot overwrite the supplied values. I also rename the class and struct comments, including the closing "classe" comment, so searches for the old prefix come back clean. One thing still needs a look: anything that persists or looks up types by their .NET name through reflection or serialization. If it exists, old saved data might not map onto the renamed class, although the numeric type id probably carries the identity.

Another file in the same namespace also declares the record struct and the recording class, and it is being renamed identically. Probably only one of the two is built into any given project, but both have to agree on the new names so whichever one is compiled matches its callers. Every call site that constructs these objects, calls add, or reads bdata must move to the new names too, and I should search for any leftover zenlelix references.

A test should pin down that the project builds with no remaining old-prefix references and that csiType still returns 178. It should also check that both add overloads produce an object whose data, ora, link, var and value match the inputs, and that loading an existing recording file fills bdata with the same entries as before.